Several methods in the CAS robot/sim bin panel code use generic local variable names such as `flag`, `list`, `current` and `window2`. A reader cannot tell what these hold without tracing each assignment back to its source: whether a selection exists, whether the user confirmed a delete, what the share dialog returned, which child window holds the thumbnail. Please give these locals names that say what they mean, so the code reads on its own and the next maintainer can follow it. Behaviour, UI flow and public surface must stay exactly as they are.

Every target here is a method-local variable, so a rename has no effect beyond its own method body. In the fade-effect loop, an enumerator's `Current` is stored in a local called `current` and then cast to `FadeEffect` into `mFadeEffect`. I'll call it `effect`, since that is what the loop looks for. I keep it typed as `object` so the `as` cast and the null check on `mFadeEffect` keep their current meaning.

In the button-state switch for `CASPart`/`Default`, `flag` is `mSimGrid.SelectedItem != -1`. It drives `mShareButton.Enabled` and `mDeleteButton.Enabled`, while `mSaveToBinButton` is set to false on its own. `hasSelection` describes it. The comparison against -1 stays exactly as written. That branch sets the two buttons and returns, and nothing else in it reads the local.

In the thumbnail code, `window2` is the child fetched with `GetChildByID(3u, true)` and cast to `Window`. Its `Drawable` is cast to `ImageDrawable`, and later it is the window that gets `Invalidate()` after the image is assigned. I'll call it `thumbnailWindow`, which is where the sim outfit thumbnail ends up. All three places that read it need the new name: the null check, the `Drawable` access and the `Invalidate` call. The outer `window` keeps its name. With `window2` gone, the name `window` no longer suggests a numbered sibling.

The delete path runs inside an anonymous delegate passed to `OneShotFunctionTask`. `flag` there holds the result of `TwoButtonDialog.Show` with the delete and cancel strings, so `confirmed` fits. The delegate also captures `mCurrSimDescKeyPair` and `mAllRobots`. I need to make sure the new name doesn't shadow anything captured from the enclosing method, because a clash inside a lambda is a compile error in C#. The same check applies to `hasSelection` and `exported` in their scopes. I'll confirm that no enclosing local or parameter already uses these names.

For sharing, `list` is the `List<string>` from `CASController.ShareDialogResponse("Sim", ...)`. The existing comment says it is null on cancel and that entries 0 and 1 go to `ExportSim`. I'll call it `shareResponse` and update both index reads. `flag` there becomes `exported`. The `!exported` branch still closes the progress dialog and reports `CASErrorCode.ExportFailed`, and the success path still relies on other code to close the dialog, as the comment says. The comment mentions no variable names, so it needs no edit.

Other approaches, such as inlining the dialog call straight into the `if`, would shorten the code. They would also change how these blocks read and make breakpoints less convenient, so I'm limiting the work to names. The build is the main check that the rename is complete: any leftover reference to an old name won't compile. No behaviour changes, so I don't need new tests. If UI tests already cover bin selection, delete confirmation and sharing, rerunning them should show identical button enablement, and identical dialog outcomes on confirm, cancel and export failure.